The document window's code is hard to read. Its command-binding helpers use one-letter and cryptic names: a parameter called `e` that is a handler, not event args, a `can` parameter, a `cb` local and a `b_CanExecute` callback. Elsewhere in the window, the document is cast to `ILayersWindowItem` or `ISearchResult` just to read its visibility or name. I want the window tidied so its intent is obvious to the next reader, as part of a wider naming cleanup across the UI. Behaviour must not change: Save and Close stay always enabled, minimizing still hides the document, and the header still follows the document name.

Right now the window wires Save and Close through a chain of `MakeBinding` overloads. The two-argument overload always passes `b_CanExecute`, which just sets `CanExecute` to true. The names give none of that away. `c` is the command. `e` is an `ExecutedRoutedEventHandler`, which is confusing in a codebase where `e` nearly always means event args. `can` is the can-execute handler and `cb` is the new binding. The constructor comment even has to explain that both bindings use `b_CanExecute`. So I'll rename the parameters to `command`, `executed` and `canExecute`, the local to `binding`, and the callback to `AlwaysCanExecute`, so the name says what the comment says. The comment then refers to the new name.

The other smell is the casts. `DocumentWindow_WindowStateChanged` and `_Document_IsVisibleChanged` cast `Document` to `ILayersWindowItem` to reach `IsVisible`. `_Document_NameChanged` casts to `ISearchResult` to read `Name`. I'd rather access these directly on `Document`. That only compiles if the declared type of `Document` exposes `IsVisible` and `Name` as ordinary public members. If they are explicit interface implementations today, the casts exist for a reason, and that type has to be adjusted too. That still needs a look before I drop the casts. I don't want to swap the casts for a local of the interface type, because that keeps the indirection the cleanup is meant to remove.

I'm choosing not to collapse the three `MakeBinding` overloads into one with optional parameters. The overloads are cheap and the callers read fine. Renaming is enough, and it keeps the behaviour byte-for-byte the same. The null checks on `executed` and `canExecute` stay, so the single-argument overload still builds a binding with no executed handler attached at construction. The caller then adds `Save_Executed` or `Close_Executed` to the returned binding.

Nothing here should change behaviour, so a test should pin down the existing contract. Save and Close report `CanExecute` true on the window. Executing them still reaches `Save_Executed` and `Close_Executed`. Minimizing sets the document's `IsVisible` to false, and restoring sets it back to true. Toggling the document's `IsVisible` moves the window between `Normal` and `Minimized`. Changing the document's name updates `Header`. If the direct member access turns out to resolve to a different `IsVisible` or `Name` than the interface one, these tests are what would catch it.